The rendering device's DrawRotatedRectBordered now takes its position and size as floating-point values, so the call sites that still hand it integer point and size values need updating. Rotated bordered rectangles should keep being drawn exactly where and as large as they are today.

This method builds an integer PointInt and SizeInt from rectPosition and rectSize, plus a PointFloat anchor, and passes them to m_rd.DrawRotatedRectBordered. The device method probably now expects a PointFloat and a SizeFloat from Arction.RenderingDefinitions for position and size, so the integer values no longer fit the call. Two similar call sites elsewhere pass rotateCenterLocal and sizeLocal and need the same treatment. I will look for any further callers across the project.

I could build float values straight from rectPosition and rectSize. That would skip the integer step, though, and could move output by a fraction of a pixel. Explicitly converting the existing integer values keeps today's snapped coordinates, so the drawing should not change. I spell out the full Arction.RenderingDefinitions names because a PointFloat name is already in use in this namespace, and a short name would probably be ambiguous. A test should draw a rotated bordered rectangle and check that its position, size and border match what they were before.